When a query definition carries more than one sort option, the dynamic query builder applies each one as a fresh OrderBy. The last option becomes the primary order and the earlier ones are lost. Multiple sorts should combine the way callers expect. The first option should be the primary order, and each later option should only break ties left by the ones before it.

In the loop over definition.SortData, each option is passed to SetExpression, which wraps the previous methodCall. For Asc the method name is always "OrderBy", and for Desc it is always "OrderByDescending". Calling OrderBy on an already ordered source restarts the ordering, so with two options only the second really governs the result. The comment in that loop even describes this. The fix is for SetExpression to notice when the expression it is wrapping is already a sort call. If me's method name starts with OrderBy or ThenBy, it emits ThenBy or ThenByDescending; otherwise it keeps OrderBy. I check the name prefix so both ascending and descending forms count, and the null check on me covers the case where there is no earlier call. Options other than Asc and Desc still leave the method name empty, so Expression.Call still throws for them, and the loop comment needs rewriting.

A filter applied before the sorts probably produces a Where call, which still starts a fresh OrderBy as it should. The test does not need two rows that tie on the first key, such as CategoryName, to tell the two orderings apart. The primary sort must also disagree with the last one. Two categories sorted ascending by name, with product names sorted descending, would catch a regression.